Some local names in the form code are vague and make it harder to read. In the filters form's OK handler, the result of the input check is held in a variable called `flag`. In `InitializeComponent`, the resource manager is called `manager`. Other forms use the same names. These should be renamed to say what they hold, with no change in behaviour, so the forms are easier to follow and maintain.

In the filters form, the OK handler sets a boolean to true. It then parses the text of each ticked row inside a try block, sets the boolean to false in the catch, and sets DialogResult only when the boolean is still true. The variable is called `flag`, which says nothing about what it means, so I am renaming it `valid`. I am not restructuring the handler, for example into per-row TryParse calls. The parse uses the current culture, which decides whether "0,5" or "0.5" is accepted, and I want that behaviour left exactly as it is. In `InitializeComponent`, the `ComponentResourceManager` is called `manager`. I am renaming it `resources`, the usual name for it in WinForms designer code.

Each rename touches only a local variable, so the only uses to update are the `base.Icon` lookup of "$this.Icon" and the assignment and check on the boolean. MUForm has the same `manager` pattern and gets the same rename. Other forms probably do too, and they still need a look. Nothing observable changes. A quick check is that the filters form still rejects non-numeric text in a ticked row and stays open, and that each form still loads its icon.